The test `BstPlaner_MonthFilesArrive` only proves something on a clean machine. If month files from an earlier run are still in the local app-data folder for the BstPlaner month documents, the December 2026 month can open from those leftovers, and the test passes even when the sync delivers nothing. It should pass only when the files really came through the sync. Separately, the summary of the G6/G7 FotoDoku test refers to project names, but the test deals with maintenance names.

Right now the test calls `Sync("max", "geheim", CAktualisierungDirect_BstPlaner.AddTo)`. It then opens a `CBstPlanerMonatDoc` for `CMonatJahr(2026, 12)` and checks the note list. Nothing clears the local store first, so `OnOpenDocumentNow` can succeed on files a previous run left behind. The test is meant to check that the month files arrive, and it does not really do that. My plan is to build the local folder at the start of the test from `MFFSFileSystem.Current.AppData.FullName` and `CBstPlanerMonatDoc.BasePath`, and delete it recursively if it exists. The existence check covers a fresh machine where the folder was never created. Deleting the whole folder is simpler than finding and removing individual month files. I assume the document or the sync creates the folder again; that still needs checking.

While I'm in the file, I'll fix the G6/G7 summary to say maintenance names, not project names. That is a doc-comment fix only. I'll also add the missing blank line before the F6 test.